The invoice summary loop that groups detail-account lines by INVOICEID is hard to follow. It uses two loop variables with numbered, meaningless names: one for the outer pass over all detail lines sorted by invoice, one for the inner pass over the lines of a single invoice. The inner body repeats the inner name many times while summing MONEY and SELFMONEY into the item, 自付, 实收合计 and 应收合计 columns, so it is easy to confuse the two. I want both variables to have names that say what each row is. The summary output must not change at all.

The method walks `dsDetailAccount.Tables[0].Select("", "INVOICEID")` with a loop variable called `dataRow1`, immediately copies it into `dr`, and reads `strInvoiceID` from it. When an invoice is met for the first time, a second loop runs over `Select("INVOICEID = '" + strInvoiceID + "'")` with a variable called `dataRow2`. Its body adds `MONEY` and `SELFMONEY` into the item column, the item's 自付 column, 实收合计 and 应收合计 of `dr`. The logic is fine. The problem is the names: `dataRow1` and `dataRow2` say nothing about which set of rows each one covers. That matters most in the inner body, where `dataRow2` sits next to `dr` on every accumulation line.

I am going to rename only. The outer variable becomes `detailRow`, because it iterates every detail-account line. The inner one becomes `invoiceDetailRow`, because it iterates only the lines of the current invoice. I considered larger clean-ups that the code invites. One is pulling `invoiceDetailRow["INVOICEITEM"].ToString().Trim()` into a local, since it is computed four times per line. Another is dropping the `(DataRow)` cast on the assignment to `dr`, since the loop variable is already a `DataRow`. I am leaving both for now so the change stays a mechanical rename that anyone can review at a glance. I also leave the filter expression, the sort, and the skip logic untouched.

There is one thing to check before renaming. C# rejects a local that clashes with another local or parameter in an enclosing scope. So I need to confirm that nothing else in this method is already called `detailRow` or `invoiceDetailRow`. I also need every use of the old names replaced, both in the loop headers and in all four accumulation lines. A missed reference will not compile, which makes that part easy to verify. No other file refers to these locals, so nothing outside the method needs to change.

Because the behaviour should be identical, the useful test is a regression test on the summary table. Feed in a detail set where one invoice has several lines, including two lines for the same item. For example, MONEY 10 and 5 should give that item 15 and 实收合计 15. Also include a second invoice so the first-appearance skip is exercised. Then check that the item, 自付, 实收合计 and 应收合计 values and the row count are the same as before the rename.